Removing the selected keyframes in the timeline cannot be undone today, and the animation is not refreshed afterwards, so the scene can show stale poses until something else forces an update. The removal may also act on a stale list of selected keys. Removing keys should be a normal undoable edit over every affected actor, and the animation should reflect it right away.

The command handler casts the sender to a TimelineControl and walks its _selectedKey list backwards, calling RemoveAt on each entry, probably removing keyframes from the curves. It then calls Scene.Current.RestoreKeyZero and invalidates the control. It registers nothing with the UndoManager and never calls Animation.Current.Update. It also trusts _selectedKey as it stands. Meanwhile the other edit path near the top of the file builds its undo entry from GetSelectedActors and likewise does not refresh the selection before changing curves. I plan to call UpdateSelectedKeys first in both paths so the undo entry and the edit match the real selection.

For the removal, I gather the distinct actors from the refreshed _selectedKey. Several keys often share one actor, so I dedupe before building one ActorEnvelopeChangedAction with the Keyframes flag. I register it before the loop so it captures the state before the removal. An empty selection registers nothing. When Animation.Current is null I skip the refresh, the undo entry and the Update call. The loop, the RestoreKeyZero call and the invalidation still run as before. Tests should check that undo restores the removed keys across several actors, that several keys on one actor give a single entry, and that running with no current animation does not throw.